The resources define the same UI words several times under different keys: Cancel, Start/Stop, model label, real-time trace. This lets translations drift apart and makes maintenance harder. Dialogs and forms should draw these common labels from one shared entry each, so wording stays consistent everywhere.

The shared dialog helper builds an OK button from Str_OK and a Cancel button from Str_Cancel, which is one of several near-identical entries in the resource class. Cancel_Text probably already exists elsewhere with the same meaning. Str_Trace_Start and Str_Trace_Stop sit beside the logic form's own CustomizableLogicResources.Str_Start and Str_Stop. Str_EasyMenu_RealTimeTrace duplicates Str_RealTimeTrace, and the print label Str_Trace_PrintModel duplicates Str_Init_Model. I'm keeping one key per word: Cancel buttons go through Cancel_Text, and the trace keys become plain Str_Start and Str_Stop, now shared with the logic form. I'll drop the redundant accessors rather than keep aliases, so nobody picks the old ones again.

Removing accessors means every caller has to move in the same step. That includes the connection form, trace start/stop, the easy menu, and the model dialog labels. I still need to check the .resx files for every culture so the remaining keys have translations and the dead entries go away. A test should check that each consolidated key resolves to a non-empty string in every supported culture.